The risk expected value column returns the raw stored value for every target, so integer targets come out as doubles and boolean targets as numbers. It should convert them the same way the plan value column does, so both columns display and behave consistently.

Right now the getter casts the component to TableRowDataDTO, finds the first entry in TargetValues that satisfies MatchingName, and returns its RiskExpectedValue untouched. The comment there even says no type conversion happens here, unlike the plan value column. The value probably arrives as a double no matter what the target's declared type is, so an Integer target shows up as a fractional number and a Boolean target shows up as a number instead of true or false.

I want to match what the plan value column does, using GetTargetSchema().DataType. A double becomes an int for Integer targets and becomes true when it is greater than 0.0 for Boolean targets. Anything else passes through unchanged, and so does null when the row or the match is missing. The (int) cast truncates toward zero and does not round. I still need to check that the plan value column does the same, and a test should pin that down. Tests should also cover a Boolean target at exactly 0.0 giving false, a non-double value passing through, and a null row returning null.